In the StepControl partial class, the helper methods that drive the high- and low-voltage cabinet handles and earthing-switch indicators (HighHand, HighHands, HighEarth, LowEarth, LowEarths, LowHand) all take a parameter misspelled "jiontIndex". It is the index into OperationOne that picks which operation positions get highlighted. The typo makes the code harder to read and search, and it looks wrong to anyone working in the file. The parameter should be spelled correctly everywhere. Behaviour must stay exactly the same, and no caller should need changing.

Six private methods in this part of StepControl share the same tail. Each sets SameIndex, allocates NowPos as a Transform array of that size, and fills it from OperationOne starting at an offset passed in as jiontIndex. In HighHand and HighHands, when nextJoint is 1, NowPos holds just OperationOne[jiontIndex]. On the other branch, SameIndex entries are copied from OperationOne[i + jiontIndex]. The other four methods always use SameIndex = 1 and a single element. The name is a misspelling of "joint", and the first parameter of the same methods is already called joint. So the mismatch sits side by side in every signature.

The fix is a plain rename of the parameter to jointIndex in all six signatures and at every use inside their bodies. Because it is a parameter name, it is local to each method. Callers in this class, and probably in the other partial files of StepControl, pass the value by position. I still need to search the project for named-argument calls such as "jiontIndex:", which would break at compile time. I don't expect any, but the check is cheap.

One alternative is to leave the parameter alone and add a comment, but that keeps the noise. Another is to introduce a shared helper for the repeated NowPos-filling logic, since the same three or four lines appear six times. That would be a real refactor, though, and it would mix a behavioural-risk change into what should be a pure cleanup. I'll keep this to the rename and leave consolidation for a separate change, if anyone wants it.

I have to watch for partial renames. If one use inside a body kept the old spelling, the compiler would catch it as an undefined identifier. The bigger risk runs the other way: a field that already exists with the new name could be silently shadowed. I should check that nothing in StepControl is already called jointIndex. If a field had that name, the parameter would shadow it and the reads here would still bind to the parameter, which is the intent. But I'd rather know than assume. The other names in these methods (index, OperationOne, NowPos, SameIndex, OprateIndex) stay untouched.

In the same sweep, a small cleanup elsewhere in the class turns a comparison written as "Step == 119+0" into "Step == 119". It evaluates identically, so it fits the same no-behaviour-change intent.

For testing, there is no behaviour to pin beyond "nothing changed". The project must compile. Stepping through a high-voltage handle step and a low-voltage earthing step should highlight the same OperationOne entries as before. In particular, the multi-element branch of HighHand and HighHands should still copy SameIndex consecutive entries starting at the given index.